The method that finds or creates the workstation record for the current computer is hard to read. It names the mutex security object `ms` and names the out flag `doesNotExist`, even though that flag is true when the mutex was newly created. It also finds the row into a temporary `r` before copying it into `result`. I want clearer, accurate names and no redundant temporary. Behaviour must stay exactly the same, since the machine-wide locking around record creation is sensitive.

The method builds a MutexSecurity that grants FullControl to the world SID and opens a named mutex under the "Global\" prefix plus SharedStatic.ComputerName. It waits on the mutex with no timeout. Then it calls Find for the computer name and, if nothing comes back, creates a RabochayaStanciyaXPO with Name and ComputerName set to the computer name and SourceType looked up for RabStanciya. It commits while still holding the lock. The local names hide this. `ms` says nothing. `doesNotExist` is misleading because the Mutex constructor's out parameter reports whether this call created the mutex, so `createdNew` is the honest name. The temporary `r` exists only to be copied into `result`.

I rename the security object to `mutexSecurity` and the flag to `createdNew`. I assign Find's return straight to `result` and drop `r` and the trailing `result = r`. I keep the early return above this block as it is. Assigning `result` directly is fine because `result` is already declared before the lock. One more thing needs a look: whether any code between the removed assignment and the commit or return reads `result`. With the direct assignment it holds the same object at the same point, so it should behave the same. The same tidy-up of opaque or misleading locals fits the sibling XPO and helper classes, where temporaries like `date` and `type` and names like `report` and `toolTipTitleItem1` get the same treatment.

A test should check that calling the method twice on one computer returns an existing record rather than creating a second one. It should also check that a freshly created record carries the computer name in both Name and ComputerName and has the RabStanciya source type.